When a detail line is recalculated row by row, its currency-converted amount is computed with a multiplier that is not taken from the current header row's ccy_rate. The result can be converted at the wrong exchange rate. It should use the header's current ccy_rate so converted totals are correct.

In c__wf_set_amt_byrow, the code writes the subtotal and then computes decAmt as stotalnoTax times dtaxrate. decAmtNoTariff is then built from that value plus the discounted remainder times dtaxrate. Nothing right before this step loads dtaxrate from the header, so it holds whatever was assigned earlier in the function, or nothing. That is probably the wrong rate, or a stale one, when the user has changed the currency. The sibling functions for the 02 variant and the multi-row variant have the same gap. They are getting the same fix: read ccy_rate from dw_1 at GetRow() just before the conversion.

I will assign dtaxrate from dw_1.Object["ccy_rate", current row] immediately before decAmt is computed. Reading it at the point of use keeps the value current, which is better than relying on an earlier assignment. A null ccy_rate will still spread nulls into the amounts, as multiplication with a null does now.

A test should change ccy_rate on the header, recalculate one row, and check decAmtNoTariff against both rounded parts computed with that new rate.